When the device management list is requested with a field selection, the rows come back without their ID and creation time, so clients cannot identify, edit or date a device. Its sorting should also accept the same "field direction, field direction" spec as the other device reports.

Today GetDeviceList builds its own ordering. It starts from OrderBy(d => 0) and chains ThenBy or ThenByDescending for each entry in sorts, resolving each field name through DeviceFields.Field. It then copies only the properties that DeviceFields.List(fields) returns. If a caller asks for a subset such as "Name,Code", ID and CreateTime are never set on the DeviceManageModel. The shared Sort extension in HistoryData now takes the multi-field spec directly, matches property names case-insensitively, and returns null for an unknown name instead of failing. I'll call .Sort(sorts) on the device query rather than keep a second copy of the loop.

For the projection, I prepend "ID,CreateTime," to fields. When fields is null, the null-conditional leaves it null, so the old behaviour for that case stays. I still need to check that DeviceFields.List tolerates duplicates when a caller already names ID, and that Sort's ToList on the whole filtered set is acceptable before paging. Tests should cover a field subset that still returns ID and CreateTime, a null fields value, multi-key ascending and descending sorts, and an unknown sort field.